When the load profile lists Resources as a load method, assets that live only in Resources are never picked. The lookup always reports them missing, so they fall through to AssetBundle. For example, an SDK settings text asset that is in no bundle and not built in cannot be loaded. A profile that includes Resources should find and load such assets from there.

The method-selection loop walks LoadProfiles.NowLoadAssetMode.LoadAssetMethods in order and returns the first type for which AssetExitsImp reports true, with AssetBundle as the fallback. AssetExitsImp returns false unconditionally for Resources, on the idea that existence is only known at load time. So Resources can never win the search. Anything that lives only under Resources goes to the bundle path and fails, even when the profile asks for Resources. The comment in the loop even says outright that Resources is never chosen.

The most direct way to answer "is it there" is Resources.Load(path) != null. That actually loads the asset. Unity caches it, so the later load in ExecuteAssetLoad should get the same already-loaded object rather than doing the work twice. I still want to check that claim against how ExecuteAssetLoad loads Resources. Order still decides precedence, so bundles and built-ins listed earlier keep winning. Both comments need rewriting to match the new behaviour.

A test should add Resources at the end of the profile's methods, before any catalog has arrived. It should then load a text asset that only Resources has and check its contents. Afterwards it should restore the profile and the loader singleton.